Several shared enumerations cannot express states and modes the timing code now needs. The connection state has nothing for not connected, missing configuration, error or listening. Logging has no category for interface I/O. Two race states need shorter names. Running-time modes lack axis speed and real time. These should be added without changing any existing value.

Every member in these enums has an explicit number. The connection-state enum stops at Disconnecting = 6, the category enum at HarnessCommand = 25, and IODSRunningTime at StopRunningTime = 9. These values may be stored or exchanged with the timer, so I append the new members after the current highest number: NotConnected through Listening as 7 to 10, InterfaceIO as 26, and AXISSPEED and REALTIME as 10 and 11. Nothing already in place gets renumbered.

For the race-state enum, AC and Split become aliases of ReactionTimeAtStart and WaitingForSplit rather than new numbers, so both names mean the same state. This has two consequences. ToString on those values may return either name. Any switch that already has a case for the original name cannot add the alias as a separate case, so those switches probably still need a look.

A test should check that existing members keep their numbers, that each alias equals its original, and that the new members get the numbers listed above.